The method that sends the delivery-date-forecast update event to the NFe web service stores the service's XML response in a local variable named NFeAtualizarDtPrevEntregaEV. That name reads like the event or the method itself, not like the returned XML. It makes the save-to-file and return logic harder to follow. The variable should get a name that says plainly it holds the web service's XML reply. Behaviour stays exactly as it is.

Right now the method resets msgResult, cStatGravacao and cStat, and declares an empty string NFeAtualizarDtPrevEntregaEV. It then fills that string with the result of util.ev112150_atualizaDataPrevEntrega, passing nProt, dProt, msgDados, msgRetWS, cStat and msgResult by ref. If the string is non-empty and pathXMLRetEvento is non-empty, it writes the string with ManipulaArquivos.GravarArquivo and sets cStatGravacao to -1 when the write fails. Finally it returns the string. The logic is fine. The only problem is the name. It echoes the operation and the event code, so a reader checking the file-save condition or the return has to remember that it actually holds the service's XML response.

I'm renaming it to retornoWSXML, which states what it holds: the XML returned by the web service. The name stays in Portuguese to fit the rest of the identifiers. I considered returning the call result directly and dropping the local. That doesn't work because the value is used twice, in the empty check and in the file write, before it is returned. So a named local is still the clearest form.

The variable appears in five places: its declaration, the assignment, the save condition, the GravarArquivo call, and the return. All of them need the new name. The variable is local, so no caller or signature is affected. No behaviour changes, so existing tests should pass unchanged. A useful test would check that the returned string equals what gets written to pathXMLRetEvento, and that nothing is written when the return is empty.